In the gift UI close-button setup, the UIButton taken from closeSprite sits in a local called aclTabel. The name is unclear and says nothing about what the object is. A clear name is wanted so readers can follow the code. Behaviour must not change.

In EquipGiftUI the close-sprite block sets closeSprite's color and localPosition. It then takes the UIButton component into a local named aclTabel, sets defaultColor and normalSprite "sj_chacha" on it, and sets spriteName and MakePixelPerfect on the sprite. The name aclTabel is unclear and hides that this is the close button's UIButton. FightGiftUI has the same block with the same name, so I will rename it to closeButton in both files and keep them matching. Other gift UIs probably copy this pattern too and still need a look.

This is only a rename of a local variable. Every use sits inside the block, so nothing outside needs to change, and the calls and values stay the same. The comment above notes that Color takes floats from 0 to 1 while 255 is passed. I am leaving that alone here, since fixing it would change behaviour. No new test is needed. A compile and a quick look at the close button are enough.